The product download code works, but it is hard to read and review. Locals have meaningless names such as str, str1, num, num1 and numArray. Event raising is spelled out as copy-to-local-then-null-check blocks repeated four times. Generic arguments, delegate wrappers, explicit casts and object arrays are written out where the compiler could infer them. I want this code to read like normal hand-written C#, with meaningful names and idiomatic event and callback invocation. Behaviour must stay exactly the same, so the update path can be maintained and reviewed with confidence.

DownloadProductVersion asks the service for the latest version when none is passed in. It converts the result to a ProductVersionInfo and compares its string form with currentVersion. It returns NoNewVersionAvailable or NewerVersionAlreadyInstalled where that applies, and otherwise downloads, either through the ActionThrottler or directly. Progress reaches subscribers through DownloadingVersion: the fraction while bytes arrive, null when the throttled action is queued, and -1 when it is already executing. The stream-copy helper reads into a 10000-byte buffer, writes each chunk, adds to a running total and reports total divided by length. All of that is correct today. The trouble is that it is buried under names like str1, num2 and serverResultOfProductVersionVpaD5SVz, and under boilerplate that hides the intent.

I want a pure readability pass with no behaviour change. I'll rename locals by role: serial for the MachineKey value, latestVersion for the service result, version for the string being compared, and bytesRead, totalBytesRead and buffer in the copy loop. The four copy-then-check blocks around DownloadingVersion each become a single null-conditional Invoke. That form still reads the field once, so it keeps the same thread-safety as the local copy it replaces. The progressChanged callback gets the same treatment. I'm not refactoring further, for example by pulling the repeated progress lambda into a helper, because the goal is a cleanup that is easy to review against the current behaviour.

Several simplifications rest on compiler rules, so I need to check them. Select(int.Parse) needs method-group inference; int.Parse has overloads, but only the single-string one fits Func<string, int>, so it resolves. ThrowPossibleException() without explicit type arguments should infer from the receiver, assuming it is a generic extension method over the result type. That needs a look, but the explicit arguments matched the receiver type, so it probably is. Log.Debug with loose arguments relies on it taking params object[]. The bool beta and the ProductVersionInfo box into that array as they did before.

The event argument constructor takes a double?. Passing progress, null or -1 goes through implicit conversions: int to double, lifted to nullable. The values match the old new double?(...) calls exactly. In the copy loop, the old code cast both operands to double. Casting only totalBytesRead still forces floating-point division, so the ratio is unchanged. bytesRead no longer needs an initial value because the do-while assigns it before the condition is read. The loop itself stays as it is. It still does one last zero-byte write and progress report when the stream ends, and the final fraction comes out the same as now.

Default.Invoke() becomes Default(). If Default is a delegate-typed member, as the Invoke call suggests, calling it directly is the same call. I should confirm the AuthenticatedClientServiceClient and AuthenticatedFileTransferServiceClient types expose it that way. The same style of cleanup belongs in the neighbouring settings class in this namespace. There, the manual Monitor.Enter/Exit pair becomes a lock statement, redundant generic arguments and nullable wrappers go, and the empty constructor and unused System.Threading import are dropped.

Because nothing should change in behaviour, tests should pin the observable contract. The checks are: Version1IsGreaterThanVersion2 on dotted versions of unequal length; the three early-return statuses of DownloadProductVersion; the event payload sequence for queued and executing throttled actions; and that the copy helper writes every byte and reports a final fraction of 1 for a stream whose length matches.